UI elements give callers no way to tell whether an alpha, position, scale or size animation is still running. There is also no single way to cancel them all. Callers need to check for in-flight animations and freeze an element where it stands, for example before reusing or hiding it, without firing completion callbacks.

The class holds one field per animation kind: alphaAnimation, positionAnimation, scaleAnimation and sizeAnimation. It has StopAlphaAnimation and StopPositionAnimation, and the latter nulls positionAnimation and positionCompleted. There is no matching stop for scale or size, so a caller can't cancel those or ask whether anything is still moving. I'll add an IsAnimating property that is true when any of the four fields is non-null. I'll also add StopAllAnimations, which reuses the two existing stop methods and clears the scale and size fields and their completion callbacks in place. The completions are dropped and never invoked, because stopping is not the same as finishing.

One edge case is that the element should stay at its current interpolated values. That holds if clearing the fields only halts updates. It is worth checking that StopAlphaAnimation also clears its completion. Callers in other files will start using these members. Tests should start each animation kind and confirm IsAnimating is true. After StopAllAnimations it should be false, no completion callback should fire, and values should not snap to their targets.